Every customer, clown and pug that walks onto the market appears at the same single entrance point. Visitors bunch up there and arrivals look mechanical. New arrivals should be spread across the market environment's several spawn points, picked at random for each one. Warm-up customers should still appear at random free positions on the map.

Right now ActorController puts every non-warm-up customer at Manager.PositionEntrance. It does the same for every clown it builds with Entity.Clone and every pug it gets from EntityLoader. That property returns m_Market.Environment.Entrance.position, one fixed transform, so all arrivals stack there. The cause is ActorManager's position property, not the controller. I plan to replace it with a property that reads m_Market.Environment.RandomSpawnPoint.position, which is evaluated on every get and so gives each spawned actor its own draw. I'll rename it to PositionSpawn so no caller keeps thinking it means the fixed entrance. The warm-up branch that uses GetRandomFreePosition stays as it is.

The shared comment says this point is also where actors leave. Exits use the separate PositionExit, though, and that property is unchanged. I still need to check that nothing else uses PositionEntrance to mean "leave here", because the rename will break those callers at compile time, which is useful. I also need to confirm how RandomSpawnPoint behaves when an environment defines only one spawn point, or none. A test should check that several spawned actors land on positions from the spawn set, and that warm-up customers still land on free tiles.